The word-parts area code is hard to read because of cryptic short names. In the scroll-and-draw routine, the colours for the highlighted centre word, the centre panel and the other panels are called `cwc`, `cww` and `antw`. The text-setting entry point takes parameters named `v` and `isv`. The same `SetTexts` signature is repeated in the SVO parts controller that forwards to it. Anyone maintaining the centre-word highlighting or the English verb-form mode has to decode these names first. I want them renamed to say what they hold, with no change in behaviour.

In the drawing routine of UiWordPartsAreaController there are three local colours. `cwc` is opaque yellow and is applied as the word colour to pool slot 0, which is always the centre word. `cww` and `antw` are both fully transparent black. `cww` is the panel colour for slot 0 and `antw` is the panel colour for every other slot. `antw` is also used further down in the second placement loop, which draws the remaining rows with a faded white word colour. None of the three names says which of these roles it plays, and the Japanese comment above `antw` only describes it as a transparent-looking colour matched to the background.

The names I am choosing follow those roles: `centerWordColor`, `centerPanelColor` and `otherPanelColor`. I am keeping the two panel colours as separate variables even though they currently hold the same value. Merging them would remove a distinction that the code clearly means to keep, since slot 0 is treated separately everywhere else. It would also make it harder to give the centre panel its own tint later. Every use of `antw` has to be renamed, including the one in the later loop, not only the ternaries in the first loop.

`SetTexts` takes `string[] texts`, `V[] v` and `bool isv`. The condition that decides the mode is either the LANGAGE pref equal to "JAPANESE" or the flag being false. In that case the method runs in text mode. Otherwise it builds `words` by taking each entry's `_1stPerson` with spaces stripped and stores the array in `eigoWords`. `v` is therefore an array of verb forms and `isv` says whether verb-form mode is requested, so I am renaming them `verbForms` and `isVerbForms`. The body references `v` in several places: the Select projection, the assignment to `eigoWords`, the bounds check against `centerWordIndex`, and the Debug.Log message that prints the length. All of them must move to the new name, or the file will not compile.

UiSvoPartsController has a `SetTexts(int index, ...)` overload with the same two parameters and the same language/flag condition. It forwards the verb forms to `areaControllers[index].SetTexts(null, v, true)`. I am renaming its parameters the same way so the two signatures read alike. Because C# allows named arguments, changing a parameter name can break a caller that passes `v:` or `isv:` by name. Before finishing I need to search the project for any such named call sites. Positional callers are unaffected.

I am leaving the "LANGAGE" preference key, the log text and the fade logic exactly as they are. Those are either persisted data or existing behaviour, and this is purely a naming change. The Japanese comments stay too.

A test would not need new assertions. The aim is to pin down that behaviour is identical. Slot 0 should still get yellow bold text on a transparent panel, and the other slots should get white text at the faded alpha on a transparent panel. Calling `SetTexts` with verb forms and the flag set, outside Japanese mode, should still produce `words` without spaces and reset `centerWordIndex` to zero when it is equal to or greater than the array length. A successful compile plus a quick manual check of both the Japanese and the English verb displays should confirm it.